The server properties dialog code no longer builds, because it checks server modes and access rights by names that the current `ServerMode` and `UserLockRights` enums no longer have. It needs to use the current names and keep the same behaviour:
- which property pages appear for each server type;
- security pages show with either the read or the write right;
- server-properties pages show with either the read or the write right.

Until then, the configuration UI cannot be compiled.

`ServerPropertiesConfig` trims its pages in two steps.

First it removes pages by server type:
- `AdminAccount` goes for the console type.
- `ServerTerminalServer` stays only for the console type.
- `Synchronisation` stays only for the master type.

Then it removes pages by rights:
- `ServerSecurity` goes when neither the security-write nor the security-read right is allowed.
- Every page except security goes when neither server-properties right is allowed.

The enum members it refers to (`UserLockConsole`, `UserLockMaster`, `SecurityWrite`/`SecurityRead`, `ServerPropertiesWrite`/`ServerPropertiesRead`) no longer exist. I map them to current names:
- console to `StandaloneTS`
- master to `Backup`
- security write/read to `Permissions`/`PermissionsRO`
- server-properties write/read to `ServerProperties`/`ServerPropertiesRO`

I keep every condition's shape as it is: the same `==` and `!=` tests, and both rights on each `&&`. This is a rename, not a rethink. The comments still speak of console and master servers, and I leave them alone.

`ServerConfig` uses the same `StandaloneTS`/`Backup` pair for the agent-distribution and sync menus. That pair probably fits the old console/master meanings, but I still need to check it against the enum definitions. Other dialogs map `LANRODEX` and `Client` to `Backup`, which is worth a separate look.

A test should pin down the page set for each server type. It should also cover each combination of read-only and full rights for security and server properties. That includes the case where only the read-only right is held, which must still keep the page.